Disposing a TMServerAccess callback wrapper (Telephony, client-communication, CTI-convert or PBX-info/login) a second time is not harmless today. The second call zeroes the shared static callback slot again, and that slot may by then belong to a newer instance, which silently stops receiving callbacks. It then calls GCHandle.Free on an already-freed handle, which throws. The msclr.interop marshalling helpers likewise keep stale pointers after freeing them. Repeated disposal should be a no-op, leaving other instances' callbacks intact.

Each wrapper's g_Dispose clears its static slot on TMServerAccessTorleTiaFuncs (g_pCBTelephony, g_pCBClientCom, g_pCBCtiConvert, g_pCBPBXInfo) and then calls g_hGC.Free(). The clear-before-free ordering is deliberate and I keep it. But nothing tracks whether disposal already ran. Suppose a newer instance has stored its own pointer in the same slot. A second dispose of the old object wipes that pointer, and then Free throws InvalidOperationException because the handle is no longer allocated. I guard the start of each g_Dispose with g_hGC.IsAllocated and return early when the handle is already freed. That one check covers both failures: the slot is left alone, and Free is never reached. I prefer this to comparing the slot against our own pointer, because the handle state is already on hand and it is what Free itself depends on. A separate disposed flag would only duplicate that state.

The marshalling helpers in msclr.interop have the same shape. Release and Dispose(true) pass _ptr to FreeNative but keep the value afterwards, and the HGlobal path frees _ip without resetting it. A later call would free the same block again. I reset _ptr to null and _ip to IntPtr.Zero right after each free, which makes the existing zero check meaningful. The sibling classes in other files, including the TMClientAccess ones and the Module1-based helpers, need the same guard and resets, and their doc comments that say dispose must run only once need rewording.

A test should do several things. It should create instance A and dispose it. It should then create B, dispose A again, and assert that no exception is thrown and that the slot still holds B's pointer. It should also free a marshalling helper twice and confirm that the second call frees nothing.